The headless play harness boots straight into the Credits screen. No home screen is built, so the mode buttons (quick play, exhibition, tournament, keeping) cannot be driven from tests. The harness should start on the main menu, and the menu screens should be clickable, the way a real player would start.

Today the menu builder makes the Credits screen the first one active. Every test that closes a popup, escapes the winners screen, or gets refused a store screen therefore expects to land on Credits. I want a real MainMenu screen built in the harness, with its mode panels and buttons, and the Credits screen left inactive until something navigates to it. Then the default and fallback screen becomes MainMenu. The services the screens call on wake, GPGS and analytics, need to exist before any screen is built, so their creation moves to the top of the builder.

This file only follows that change. The assertions after Close, after the refused Ex_Store navigation, and after Escape on the winners screen now expect MainMenu. The IsPrevScreenThis check and the Ex_Store error check stay as they are. The credits test has to go to Credits itself and step once. A new menu test should pin down the mode routing.